The bill-group guards don't compile. They call the ledger loader and the repository's group listing with an `includeItemDetails` argument that neither accepts. What they mean is to read the sale's groups locked for update before checking paid groups. The loader's flag name should say that, so the guards build and lock as intended.

`BillGroupLedger.LoadAsync` takes a `bool lockGroups` and passes it straight to `ListGroupsBySaleAsync` as its second argument. The guards in `BillGroupGuard` call both methods with the named argument `includeItemDetails: true`. No such parameter exists on the loader, so those calls fail. The name is also misleading, because the flag controls row locking, not item details. The guards' own comments describe checking paid groups before deleting or editing anything, which only holds under concurrent writes if the groups are locked. I am renaming the loader's parameter to `forUpdate` and pointing the guard calls at it. The repository method probably uses the same name, but I still need to confirm that against its interface. The alternative of keeping `lockGroups` and editing only the callers would leave two names for one idea.

The loader's behaviour does not change: groups are still loaded first, and shares and allocations are kept only for loaded groups. Tests should pin down two things. First, that each guard asks the repository for groups with the lock flag set to true. Second, that a paid group still produces the Conflict error while editing, moving or deleting items.